When a failed upload is retried from the path list, the request sent to the unit carries a four-byte upload index, but only the low 16 bits are ever kept. The top two bytes always go out as zero, so any upload whose index is above 65535 gets the wrong request. The full index reported by the unit should be sent unchanged.

In PATH_PRESSED_OnPush_141, when the selected entry's UPLOADSTATUS is "failed", the handler copies UPLOADS[PATHINDEX].UPLOADINDEX into a ushort INDEX. It then builds the frame with Chr(INDEX >> 24), Chr(INDEX >> 16), Chr(INDEX >> 8) and Chr(INDEX). With a 16-bit value the first two shifts are always zero. The loss also happens earlier: the ULIST field UPLOADINDEX is itself a ushort, and the update loop casts CYNAP.UploadIndex to ushort when it stores it. Widening only the local would not help, because the stored value is already cut. I'm making the struct field, the assignment from CYNAP.UploadIndex, this handler's INDEX, and the abort handler's LPROGID all int. The abort path builds the same four-byte, most-significant-first index after a fixed block, so it has the same flaw.

I chose int because it is exactly the 32 bits the four bytes encode. I still need to check how CYNAP.UploadIndex is typed, and whether it can exceed the signed range. I also need to check that Chr takes only the low byte of each shifted value. A test should give an upload an index above 65535 and mark it failed. It should then press its path and check that all four index bytes in the outgoing frame match, and do the same for the abort frame.